The rectangle filter misbehaves on several inputs. An empty argument crashes instead of meaning "no restriction". An @file that is read-only cannot be opened, and the file stays open after it is read. The empty-argument rectangle does not end up on the returned filter. -bound_check_intersection does not switch bound checking on. All of these should work as users expect.

The '!' and '@' prefix checks test arg != null and then index arg[0]. An empty string passes the null test, so arg[0] throws before the later arg.Length == 0 branch can run. I want to test arg.Length > 0 instead. The later code already reads arg.Length, so arg is probably non-null by this point; I still need to check the callers. When the argument is empty, the code builds a single all-true Bounds and stores it in rs, not in r.rs. The filter that is returned therefore has no rectangle, so the assignment must go through r.

For @file, File.Open with only FileMode.Open asks for read/write access, which fails on read-only files. Since the file is only read, I pass FileAccess.Read. I also close the StreamReader after ReadToEnd so the handle is released. Finally, -bound_check_intersection sets only bound_check_intersection. An intersection check probably needs bound_check enabled too, so I set both. Tests should cover an empty argument, a read-only @file, and the intersection flag turning on bound checking.